Our message dialog (Javi) and some input validation misbehave. Dialogs opened through Poruka and Sell stay undisposed after they close. A long message containing a line break gets a window one line too short, so text is cut off. Valid11 does not reliably reject an OIB that contains a letter, and ValidIban fails on a string with punctuation such as dots instead of just returning false. In the numeric textbox, a second decimal comma can slip in with the caret at the start. All of this should behave correctly, and tests should prove it.

Poruka (both overloads) and Sell each build a Javi inline and return its ShowDialog result. Nothing ever disposes the form. A modal form is not disposed on close, so every message box leaks its handle and controls until finalization. Wrapping each one in a using block, and returning ShowDialog from inside it, keeps the result and disposes the form afterwards. The TextPoruke setter has a related leak: it measures text with a Graphics built from a throwaway Bitmap and never releases either, so I dispose both after measuring. The sizing logic has a real bug as well. visina starts at 20 and gains 20 when the text has a "\n". When the measured width exceeds 800, though, it is reassigned as 20 plus floor(pom/800M)*20, which throws away the newline's extra line. Adding to visina instead of overwriting it fixes that.

For validation, Valid11 only rejects strings shorter than Len, so letters reach the checksum arithmetic. That probably gives a wrong answer, or an exception, depending on how the digits are read. I prefer an explicit guard: the first Len characters must be digits only, checked with a regex anchored with \z. Patching the arithmetic loop would be less clear. In the IBAN conversion, every non-letter goes through int.Parse, so a dot throws instead of failing validation. Switching to TryParse and returning false keeps the method a plain bool check. Spaces already pass in the existing test, so they are probably stripped earlier, but that is worth confirming.

The numeric textbox accepts a comma when the text has none or when SelectionStart is 0. The second condition lets ",0,5" happen when the caret sits at the front. It also wrongly rejects typing a comma over a selection that contains the existing comma. Checking the text with the current selection removed covers both cases in one expression.

The tests should pin each of these. Capture the Javi that Poruka shows and assert IsDisposed once the call returns. Compare ClientSize.Height for a message of 150 'x' characters, wide enough to pass 800 pixels, against the same message with a trailing "\n", and expect exactly 20 more. Assert that Valid11 is false for "12345A78903" and ValidIban is false for the dotted form. In the textbox test, after "0,5" is typed, put the caret at 0 and type "," again, expecting the text to stay "0,5".